When a hub row's task description wraps onto several lines, the row ends up taller than the text needs. This leaves extra blank space under long descriptions. The row should grow only by the description text's height plus its vertical padding. The graphics object used to measure the text should also be released once measuring is done.

The row's height is set only when the measured description height is greater than the checklist button's height plus its vertical margins. That part is right. The new height, though, adds both Padding.Horizontal and Padding.Vertical of _DescriptionLink to the measured height. Horizontal padding has nothing to do with height, so a padding of 2 on every side adds 8 px where 4 is correct. The fix is to add only Padding.Vertical. I am keeping the grow-only condition as it is, and I am updating the comment so it no longer speaks of horizontal padding.

The Graphics object g used for measuring is never disposed. I will call g.Dispose() at the end of the block. A using statement would be tidier, but a direct call keeps the change small. The height helper that uses ownerGraphics has the same leak, so it gets the same treatment. A test should check that with equal padding on all sides, a wrapped description gives a height of the text height plus only the vertical padding, and that a short description leaves the height unchanged.